When the werewolf hides as a scarecrow it switches to the human animator controller. At night, leaving that disguise leaves it on the human controller, whether it walks out or gets hit. The wolf should get its own werewolf controller back when the disguise ends, and the human controller when it is daytime.

There are two ways out of hiding in BodyWerewolf. One is the damage path, which resets isHiden, hiddenScarecrow, scarecrowPointing and hiddenBarrel and restores CanMove and autoFlippingByRigidbody. The other is Hide(false), which clears hiddenScarecrow and scarecrowPointing. Neither touches animator.runtimeAnimatorController. Whatever controller the scarecrow hide put on is probably still there afterwards. By day that goes unnoticed because it is already humanAnimator. At night the wolf keeps animating as a human. I'll set the controller in both exit paths from isHuman, choosing humanAnimator or werewolfAnimator. Picking by isHuman is better than hardcoding werewolfAnimator, because it keeps the daytime case correct. I still need to check whether TurnInto or anything else also assigns the controller, so the two don't conflict.

The existing scarecrow test already runs by day and ends with a hit. I'll extend it to assert the human controller after that hit. Then I'll keep the clock, set the hour to 22, and loop twice. Each pass hides by tilting Vertical down and asserts humanAnimator. It then exits by walking Horizontal in the first pass and by takeDMG in the second, and asserts werewolfAnimator each time.